The list item templates in MainWindow sit in a nested builder class whose method names have nothing to do with what they build. Names like Build_5, BuildFieldHeader and BuildSecondaryButton hide which list each template serves. Give the class and its methods names that describe the list row or control each one produces, so a maintainer can find and change the right one.

Today the nested partial class MainWindowXamlBuilder is spread over several files. WireTemplates gives each list its template from it. HoldingsList uses BuildFieldHeader for BrokerageRecord rows, BrokerageFieldList uses BuildSecondaryButton for BrokerageValue items, TransactionList uses Build_5, and the packet lists use BuildAccountSummary and BuildEntryRow. These names don't match the bound types. "Field header" builds a holding row, and the origin of "Build_5" is unclear. Someone editing one list's look has to trace WireTemplates to learn which builder to open.

I'll rename the class to ListTemplates in every partial file, because a partial class needs the same name across all of them. Each method gets a name after its row type: BuildHoldingRow, BuildBrokerageFieldButton, BuildTransactionRow, BuildPacketStatementRow and BuildPacketChangeRow. BuildMessageRow and BuildWrapPanel already read well, so they keep their names. The comment that says the packet row padding matches the other row's must name the new method. Behaviour should not change. A build plus a quick look at each list confirms every template still renders.